The bridge-fetching helper in LuaManager should treat the delegate it hands back as a pure output. Today callers pass their fields by reference, so the helper appears to read or depend on whatever the field already holds, which makes reload behaviour unclear. The helper's signature should say that it always assigns the result, and every call site should follow it.

Every call to LuaManager.GetBridge passes a Lua table, a function name and a delegate field by `ref`. In this file that covers enter_region, exit_region, enter_secure, exit_secure, enter_boss, exit_boss, guild_siege_collect and guild_siege_getstatus. In the other caller, the five same-side and escort lookups follow the same pattern. Passing by `ref` suggests the helper may keep an old delegate when a lookup fails. The comment in the other caller says all five functions refresh together after a reload, so the intent seems to be overwrite-every-time. I plan to change the helper's parameter to `out`. That turns "always assigns" into a compiler guarantee instead of a convention.

The helper still needs a look. With `out`, it has to assign on every path, including when the table has no entry for the name. That path probably ends up setting null, so callers must tolerate a null delegate. Because the modifier must match at every call site, each GetBridge caller across the project has to switch from `ref` to `out` at the same time, including the files not open here. A test should reload a table that lacks one function and check that the field becomes null rather than keeping the stale delegate.